The loading screen script keeps its progress counter in a field called `dh`. The name says nothing about what it holds, even though it drives every percentage label and progress texture the player sees while the game scene loads. Anyone reading or changing `LoadingText` has to work out from the branches that `dh` counts the one-second ticks from 0 up to 10. The counter should have a descriptive name so the progress logic can be read at a glance. The loading screen must behave exactly as it does now: same timing, same labels, same textures.

Right now `Start` sets `dh` to 0 and `perLabel.text` to "00%", shows `perText[0]`, and begins `Application.LoadLevelAsync("gameScene")`. It then schedules `LoadingText` to run every second after a one-second delay. Each call finds the branch whose half-open range holds `dh`, sets the label to the matching multiple of ten percent, sets the texture to `perText[dh]`, and adds one to `dh`. When `dh` reaches 10 the final else branch runs. The comment in `Start` already explains this and names `dh`. The only thing wrong is readability: `dh` is opaque. It sits beside other terse fields such as `oh`, `ch`, `curTime`, `time` and `check`, so a reader cannot tell which one drives the visible progress.

I'm renaming `dh` to `step`, because it counts discrete progress steps, one per tick. I also considered folding the ten near-identical branches into one computed expression, such as a label of `(step + 1) * 10` plus "%" and `perText[step]`. The repetition invites that. I'm holding back because it changes control flow. Collapsing the branches would quietly change what happens at the boundaries unless I'm careful, and the goal here is zero behaviour change. Keeping the exact comparisons, such as `step >= 9 && step < 10`, keeps every case identical, and a later refactor can be judged on its own. I'm not touching `oh`, `ch` or the other fields, because I haven't confirmed what they mean.

The rename has to be complete. That covers the field declaration, the reset in `Start`, every comparison and increment in `LoadingText`, and the comment that mentions `dh` by name, which would otherwise point at a field that no longer exists. The field is private, since it has no access modifier, so code outside the class cannot refer to it. I still need to check whether the rest of this class, especially the final else branch of `LoadingText`, reads `dh`. Any use left over would break the compile, which makes a miss easy to catch. Because Unity serialises only public or marked fields, the rename probably leaves scene and prefab data unaffected.

A test should pin down the tick-by-tick output. Starting from 0, calls one through ten should give labels "10%" through "100%" and textures `perText[0]` through `perText[9]`. Any call after that should reach the else branch without moving the counter past 10. Running the loading scene once and watching the same sequence appear is a reasonable check as well.